The example host cannot exercise the "share files with service" flow. Its commands cover bundles, request-support, re-upload and disconnect, but there is no way to hand it a set of picked files and a ticket number and see them zipped, uploaded and cleaned up. A `share` command is wanted that takes pipe-separated file paths and a ticket number. It should end only when the share has really finished, so the flow can be run and tested end to end.

Main resolves a manager from the container for each command, calls it and returns 0. For sharing I'd resolve IShareFilesWithServiceManager and call QueueShareFilesForUpload with Arg(0) and Arg(1). As far as I can tell, that method starts its work on a task of its own and returns at once. Called straight from Main, the process could return before the zip is built and queued. Sleeping or polling for the zip would be fragile. Instead I'll start the call with Task.Factory.StartNew on the concurrent scheduler of a new ConcurrentExclusiveSchedulerPair. A task started inside it probably picks up TaskScheduler.Current and so queues on the same pair. After waiting on the outer task, I call Complete and wait on Completion, which should cover the inner work too. I'll still check that the manager doesn't pin TaskScheduler.Default. I'll also add the usage line.

Running the flow end to end brings up two things in the manager. It takes the staged file name from file.Split('\\'), which breaks when the separator differs, so _pathManager.GetFileName should be used. It queues the upload with UploadTarget.ServiceBundle, where Sii looks right for shared files. Tests should pin three cases. First, two picked files end up as entries in the uploaded zip under Uploads/Sii, the history shows Completed and downloaded, and no zip is left in the ShareFilesWithService folder. Second, a missing path is reported as "Unable to find file" and skipped, while the other files are still shared. Third, without a token the zip stays Created on disk and nothing is uploaded.